When a player presses and then releases a button over a slot whose mole has not appeared yet, the game queues a second spawn for that slot. The mole pops up, then gets shown again by the extra spawn, which resets its life. Each slot should have at most one waiting spawn, so a release on an empty slot changes nothing.

In Update, whenever PunchIsRelease[i] or GM.PunchIsRelease[i] is set and GM.ExistObj[i] is false, the handler clears both release flags and starts a SpawnMole coroutine. GM.ExistObj[i] only becomes true when that coroutine finishes its wait and activates the object. Until then, another release on the same slot passes the same check and starts a second coroutine. When the second one finishes, it shows the mole again and its life jumps back. Setting ExistObj early would close the gap, but it would also make an invisible mole count as present for punches, so I'd rather keep that meaning as it is.

I'll track a waiting spawn per slot in a private list, filled with false in the same Start loop as the other per-slot lists so the indices line up. A coroutine starts only if no spawn is waiting. The flag is cleared where SpawnMole marks GM.ExistObj[i] true. The release flags are still cleared as before. The older three-slot handler needs the same guard, so I'll add it there with its own M0S, M1S and M2S flags. The test presses and releases on an empty slot, waits for the mole to show, and then checks that its life is not reset before it hides.